The report's grand total (lblTural, shown with a "cr" suffix) keeps growing every time the data is loaded again on the same report instance. The old figures are carried into the new total, so a refreshed or reloaded report shows an inflated sum. Each load should start from zero so that the total matches only the rows just printed.

Right now JBG is a field that the row-print handler adds to. It adds lblNDSalesValue1 converted to a double, with blank text counting as 0, and then writes the formatted value into lblTural. Nothing resets JBG, so it builds up over the whole life of the report object. If the data-loading method runs more than once, the second pass adds onto the first. JB and the lists lstHP and lstJBC are probably fields that accumulate per load in the same way, so they have the same flaw.

I'll reset JBG and JB to 0.0 and clear lstHP and lstJBC at the top of the data-loading method, before anything is fetched. I prefer that to resetting in the print handler, because the handler runs once per row, and resetting there would destroy the running total. The comment on the accumulation should then say the total is reset on load. A test should load twice with values 1,200.50 and 300.25 and check that lblTural reads "1,500.75 cr" each time, not double that.